The message serializers give the local holding the pipe-delimited body string the misspelled name `baudoText` in several message classes. Anyone reading the code could take it for a baud or encoding term. It should read clearly as the message body. The bytes sent must not change.

In this serializer the body is put together from `zone.PersonID`, `zone.Always`, the `Always` keyword, `zone.None` and the `None` keyword, each followed by a pipe. It is ASCII-encoded and appended to the serialized header through `Helper.Combine`. The local that holds this string is called `baudoText`. That looks like a typo for "body", but a reader could mistake it for something about baud rate. The same name is used in the other message classes (terminal/person, destination floor, personnel, emergency, profile/user, unrestricted zone), so I am renaming it to `bodyText` in all of them for consistency.

The name is local to each Serialize method, so nothing outside is affected. Field order, the keywords and how null lists become empty fields stay exactly as they are. Remaining uses elsewhere in the project probably still need a search. Existing serialization tests should pass unchanged. A byte-for-byte check of output such as "123|A1|Always|B2|None|" would confirm nothing moved.